In the conflict crossing window, the buttons are wired to the wrong actions. The "go to" button removes entries, and the remove button reruns everything. Each button should do what its label says. Go-to should jump to the selected crossing, as double-clicking the grid already does. Remove should remove.

The constructor subscribes all the button handlers on one line, and several are crossed. goTo.Click calls Remove, and btnRemove.Click calls RerunAll. btnGo.Click calls Rerun, which I leave alone. The result is that pressing "go to" deletes things and pressing remove reruns all checks. Go-to navigation already exists as the Go handler, which gridCross.MouseDoubleClick uses. So the go-to button should reuse Go rather than get new logic.

Go is a mouse double-click handler, so its signature probably takes mouse event args. A plain click gives RoutedEventArgs, so I wrap it in a lambda that passes the sender and null. I need to check that Go copes with null args and reads only the grid selection. Removing RerunAll from the wiring may leave that handler unused, so I should look at whether anything else still calls it. A test should click each button and confirm the matching action runs: go-to navigates, remove removes, and nothing reruns unexpectedly.